When a parameter batch changes the LED serial and a current setting but leaves the module id untouched, the change detector says nothing needs doing, so the driver is neither re-initialised nor recalculated with its existing module. Separately, the TW validation still complains about a missing module when the operating mode lists "led" but the led feature is switched off. Both cases should behave sensibly.

In TWChangeDetector, InitAndRecalculate is returned only when NewModuleAssigend and RecalculationRequired are set and _baseModuleId > 0. _baseModuleId is a plain long, so a batch that never touches the module id leaves it at its default of 0. That cannot be told apart from a batch that explicitly sets the id to 0. A serial change plus a current change therefore probably falls through to Nothing, even though the driver keeps a valid module. I will make _baseModuleId a nullable long, so null means "not in this batch", and change the check to _baseModuleId != 0. That way only an explicit 0 blocks the result. I will also reword the comment. Any code that assigns or reads _baseModuleId still needs a look, to be sure it copes with null.

TWRule currently checks only whether OperatingMode.FeatureSet contains "led". I will also return early when !context.IsFeatureExistingAndEnabled("led"), so a led feature that exists but has Programming = false no longer needs a module. The test should feed "led.ser" 1→2 and "cur.0" 300→350 and assert InitAndRecalculate. It should then validate led.id = 0 with the led feature disabled under "cur,led" and expect no messages. The test file needs the PropertyService namespace imported.